The two-decimal constructor of SumMismatchException takes opaque parameters named sum1 and sum2. Only its doc comment explains which value is the calculated sum and which is the expected one. Callers can easily swap them, and Details then ends up wrong. The parameter names themselves should say what each argument means.

Today the constructor takes sum1 and sum2. It builds the message "Sum mismatch: {sum1} <> {sum2} !" and stores the pair in Details. The doc comment has to say that sum1 becomes realCalculatedSum and sum2 becomes expectedSum, so the meaning lives only in prose and not at the call site. Renaming the parameters to realCalculatedSum and expectedSum makes the order self-documenting. It also lets callers use named arguments. I can then shorten the comment to say only that this constructor fills Details and that the calculated sum comes first. I am choosing a rename over reordering or adding a new type, because it keeps the positional signature and behaviour unchanged. Existing positional callers compile as before.

The message text and the Details tuple contents stay exactly the same. Renaming C# parameters can break callers that already use named arguments with sum1 or sum2, so I still need to search for those. A test should check that Details holds (calculated, expected) in that order and that the message format is unchanged. Separately, I am tidying the lambda variable name in the invoice totals code.